The suit preview tests all carry a "J24_" prefix in their method names. The prefix says nothing about the behaviour being tested, and it makes the names noisier in test runner output. The test names should read as plain descriptions of behaviour, matching the convention used elsewhere in the test suite, with no change to what any test checks.

SuitPreviewTests holds four [Fact] methods: the locked-suit preview with its go-to-get level, go-to-get routing to PK, lottery, lantern, shop, VIP or the suit offer, the PK preconditions, and an unlocked suit being worn by the running model. Each name starts with "J24_". The rest of each name already describes the behaviour in full sentence form, so the prefix adds nothing a reader needs. It is unclear what it refers to. Dropping it gives clean, descriptive names. I'm renaming rather than grouping with a trait or a nested class, because nothing in these tests relies on the prefix. The bodies stay exactly as they are: characterPanel(), the TestEnv.Field lookups, the server time sync and the DressThisSuit calls.

The other test files that change alongside this one probably carry the same prefix. Those should get the same treatment so the convention stays consistent. I still need to check whether any run filter, CI script or documentation selects tests by "J24_". Renaming would silently stop such a filter from matching. Since this only renames, the main thing to confirm is that all four tests are still discovered under their new names and still pass, with unchanged assertions.